The Game partial class no longer compiles against the rest of the project. It imports a namespace that does not resolve. It names enum members for the fog-of-war preset and the collision type that the current signatures of CalculateDistancesFromLocalCharacter and CalculateCenterOfMass no longer accept. Other code expects update-tracking state and a licence-key entry point on Game that are not there. The class needs to build again without changing behaviour. Actor distance sorting and the starting-location distance calculation must work as before, and the game must keep running as the trial.

The class currently opens with a using for ZenmevelCharacters. InitializeCharacterWithBasicLoadout calls World.Instance.CalculateDistancesFromLocalCharacter with WorldFogOfWarCalculatePresetType.ExploreFromOrigin as its third argument. The nearby-actor code builds playerPoint, and each entity's cached WorkingInt, from CalculateCenterOfMass( CollisionType.WithStaticNonActorSolid ). None of these names line up with the signatures the callees now expose. The namespace probably no longer exists, and the two methods probably take a plain numeric parameter. The same shift shows up in sibling files, which now pass explicit arguments (CalculateCenterOfMass( 0 ), GetEffectiveCanFly( false ), Popup.Instance.Show with two extra arguments) where they used to rely on defaults.

I will drop the dead using and pass literal values instead of the enum members: 1 for the distance preset and 0 for the collision type. This matches what the other files already do for CalculateCenterOfMass. It keeps the two calls here from being the only ones written differently. I could reintroduce the enums or add overloads, but that would spread into more files, and the call sites elsewhere have already settled on literals. The main risk is meaning. I need to confirm that 1 really selects the explore-from-origin behaviour and that 0 really corresponds to the static non-actor solid case. If they do not, the starting character's explored area or the actor sort order would change without any error. The comment about WorkingInt and the shared Chunk.workingEntities scratch list stays as it is, and the assumption that every actor reaching that point has ActorInstanceSubData is unchanged.

Other code also refers to state that Game does not declare. It needs a current update record next to UpdatesToDownload and DownloadedUpdates, plus a flag saying whether one is held. I will add these as a VersionData defaulting to null and a bool defaulting to false, so nothing looks populated until update code sets them.

A caller also expects a licence-key method on Game. This build does not issue or accept keys, so the method only has to exist and leave LocalCustomerID at -1, the value the field already starts with. Trial behaviour then stays exactly as it is today. I will give it a short doc comment and keep it to that.

Success means the project builds with no unresolved names. Beyond that, a check should pin down two things. First, a character set up through InitializeCharacterWithBasicLoadout gets the same distance and fog-of-war result as before. Second, the actors collected for sorting get the same approximate distances from the player. After the licence method is called with any string, LocalCustomerID should still be -1 and IsTrialModeEffective should be unchanged. The new update fields should start as null and false.